The shelf script for the upper shelves uses single-letter loop variables throughout: `i` for the buttons it toggles on and off, `t` for touches, and `c` for child transforms. `i` is especially misleading, because it reads like an integer index when it is really a UI button. The code is hard to scan in the touch handler, where `t` recurs many times in long conditions. I want these loops to read clearly, with variable names that say what they hold, and with the shelf's behaviour left exactly as it is today.

The script opens and closes a shelf by moving it through states such as Hidden, Active, ManualScroll and AutoScrollUp. Each time it settles in Hidden or Active, it loops over `_windowsToTurnOff` and sets `enabled` on each `UnityEngine.UI.Button`. It sets them to true when hidden and false when fully open. That loop appears in the start-up code, in the branches that finish auto-scrolling, in the scroll-limit checks, and in the swipe-release logic. Every copy names its loop variable `i`. `touchControls` walks `TouchesManager.touches` with `t`, and the layout code near the end walks the child transforms with `c`.

Nothing here is broken in behaviour. The problem is readability. `i` strongly suggests an integer counter, so anyone skimming `i.enabled = false` has to stop and check the loop header to see it is a button. In `touchControls`, `t` shows up in raycasts, swipe-direction checks, `isTouch()`, and the assignment to `swipeTouch`. A one-letter name there makes the long conditions harder to follow. `c` in the screen-ratio adjustment is read several times in one long expression, and `child` makes it plain that these are the transform's children being pulled toward a fixed anchor.

I'll rename the variables in place: `button` for the button loops, `touch` for the touch loop, and `child` for the transform loop. Each name is local to its `foreach`, so the rename cannot collide with fields. The one thing I want to confirm is that `touch` doesn't shadow anything. The class has a `swipeTouch` field, which is a different identifier, and `TouchesManager` is a field, so no clash is likely. I'll still check that the class has no member named `touch`, `button` or `child`. Even then, a local in a `foreach` would only shadow such a member inside that loop, and the loop bodies never refer to one.

The repeated enable/disable loop invites a helper that sets all the buttons at once. That would remove a lot of duplication. I'm deliberately not doing it here. The task is just clearer names, and collapsing the copies would change the structure of many state-transition branches at once, which makes review harder. Keeping each loop in place with only the variable renamed means every branch stays obviously equivalent to what it was. Extracting a helper can be a separate step.

Edge cases are minimal for a pure rename. I need to make sure every use inside each loop body is updated and nothing outside the loop picks up the new name. The touch loop is where this matters most: both raycasts use `touch.currPos`, both swipe-direction comparisons use `touch.swipeDirection()`, the tap check uses `touch.isTouch()`, and `swipeTouch` is assigned from `touch`. The `hit` variable declared inside the loop stays as it is. In the transform loop, all three axis terms must refer to `child.localPosition`, so the offset math still uses the constants -1.697, 0.375 and -0.639 scaled by `screenRatio`. No other file should need to change, since these names never leave the method scope.

For verification, compiling proves the renames are complete. Behaviour should be identical, so any play-mode checks should confirm three things. Buttons are enabled when the shelf reaches Hidden and disabled at Active. Swiping or tapping the `handle2` collider still drives the same state and `_gui._mode` transitions. Child positions on wide screens match the previous layout.